The FATX utility code works, but parts of it are hard to read and maintain. It relies on unexplained literals like 0xffffffffL for the 32-bit limit, redundant casts such as ((int)1) and ((int)0), a character literal '\x001f' used as a bit mask, and opaque names like pdds, ldds and exception2 in the USB storage detection code. I want these spots to state their intent directly, using the named 32-bit limit and descriptive names, without changing any behaviour. Partition sizing, name validation and device detection must produce exactly the same results afterward.

The code I'm cleaning up mostly expresses correct logic in an obscured form. The illegal-name check builds its mask as ((int)1) << (ch & '\x001f'). The cluster-shift calculation picks ((int)0) as one branch of a conditional whose other branch is BitMath.CountTrailingZeros32, and the result is cast to byte. The too-many-clusters guard compares a long against 0xffffffffL, and the WMI enumeration uses pdds, ldds and exception2. None of this is wrong, but a reader has to stop and decode each piece, and the 32-bit limit appears as a bare number even though the error messages elsewhere already talk about uint.MaxValue.

For the mask, ch & '\x001f' and ch & 0x1f both promote to int, and 1 is already an int literal. So 1 << (ch & 0x1f) gives the same value, and the AND with BitConverter.ToUInt32 is still evaluated in long and tested against 0L. The nonzero test comes out the same, including for bit 31. For clusterShift, I'll use 0u instead of ((int)0), since BitMath.CountTrailingZeros32 probably returns uint. That gives a conditional that reads as uint throughout, and the byte cast stays. I'm making the same edit in both places clusterShift is computed. The comment about 32 sectors giving a shift of 14 still holds.

For the limit, dataClusters > uint.MaxValue promotes uint.MaxValue to long. The boundary is unchanged: exactly uint.MaxValue clusters passes, and one more throws. I'm deliberately not rewriting this as a cast of dataClusters to uint or as a checked conversion. That would change how a negative or oversized value behaves, and the point here is readability, not a new guard. The same substitution belongs in the other files that compare content sizes and file positions against 0xffffffffL or 4294967295L, so the limit is spelled one way across the project.

One edit needs more care than the rest. ConstructMassDeviceSerial currently passes (long)device.DeviceDescriptor.Length to ByteHelpers.ToHexString. Without the cast, the int argument may bind to a different overload if one exists for int. I still need to check ByteHelpers. If there is an int overload that pads or formats differently from the long one, the exception text would change. If only the long overload exists, the implicit widening keeps the output identical. This path only runs when the descriptor length is not 0x12, so the message is diagnostic, but I'd still rather not alter it by accident.

The renames are mechanical but should be complete. pdds becomes partitionSearcher and ldds becomes logicalDiskSearcher, including their null checks and Dispose calls in the finally blocks, so each disposal still pairs with the right searcher. exception2 becomes usbException in the catch that logs USB content-storage errors. The logging text and the ByteHelpers.LogException call stay as they are. I'm keeping the explicit try/finally shape rather than converting it to using blocks, to limit how much of the structure moves in a readability pass.

Tests should pin down that nothing moved. For name validation, I'd use a character whose bit falls at position 31 of its table entry and a character with a clear bit, to confirm both verdicts hold. For partition sizing, I'd check clusterShift for 32 sectors per cluster (14), check that a zero cluster size still ends in the "Cluster size is too small" exception, and test the cluster-count limit at exactly uint.MaxValue and one past it. A check on the unsupported-descriptor message would catch any overload shift in ToHexString.